The duplicate-line checks no longer build. The entity loaders now return their repeat lines as a general collection, not a concrete List, so every check that stores that result fails. The checks should accept whatever list the loaders return, so duplicate bid lines are still reported.

In this check, `dbItem.GetRepeatQD()` is assigned to a `List<PingBiao_TB_CaiLiaoZGMX>`. The sibling entity `PingBiao_TB_ZhuanYeGCZGJMX` now returns `Collection<T>` from GetRepeatQD. That is its live repeat list, not a copy. The material entity probably does the same, though I still need to confirm it. A `Collection<T>` cannot be assigned implicitly to `List<T>`, so this line and its counterparts in the other checks will not compile. I could wrap each call in a new List or ToList, but that makes a needless copy. I could also make the loaders return List again, but that undoes their contract. Declaring the variable as an interface list both types implement is the smallest fix and copies nothing.

The callers only enumerate the result, and one reads `Count`, which the interface still provides. The same one-word change is needed in every check that calls GetRepeatQD. Related caller fixes also come with the entity changes, such as `Xh` now being a string. The repeat list builds up across GetItems calls on one instance. Each check loads a fresh instance, so that does not matter here. A test should build the project and confirm that a unit with duplicate serial numbers yields one error row per repeated line.